Two behaviours of the puzzle map and menus have no test coverage. The first is that loading the map in update mode should repair a map file whose group links have drifted. Links that point at groups which no longer exist should be dropped. Missing links, such as those leaving group "20", should be restored. The corrected file should be written back. The second is the older level-selection list. It should show one button per level with that level's result, allow only unlocked levels, and start the level the player clicks. Tests should pin both down so that later refactoring cannot break them silently.

Map.Load has a mode with an update flag that, as I understand it, rebuilds the group links and writes map.json back under Assets/Puzzle/Resources/LevelData. Nothing checks that path today. The legacy LevelSelection menu is also untested. It is easy to break while the newer map screen gets the attention. I want both covered in the existing map test class, next to the unlock test that already uses UserManager.

For the repair test I must not touch the real resource file. The plan is to load the shipped map with Map.Load() and corrupt it in two ways. I remove every link whose GroupIdA is "20" and add a link from "01" to a group "gone". Then I serialize the result with JsonUtility into a temp folder laid out like the project. Map.Load(true) probably resolves its paths from both Engine.DataPath and the working directory, so I point both at the temp folder. I restore both in a finally block, because a failed load must not leave the rest of the suite running from a temp directory. After the call I read the file back as a Map.Overview. I assert that the bogus link is gone and that "20" links to "1A0" from level "20-0" to "1A0-0". I also assert that a link from "20" to "1B0" exists. Finally, the link count must match a fresh Map.Load() of the real data. That last check catches repairs that duplicate links as well as repairs that drop them.

For the menu test I put the world in an idle state with GameWorld.Idle() and reset the user. I record a result of 3 on "00-0" and a result of 1 on "00-1". The flags differ between the two calls, and that difference is probably what decides whether "EXCELLENT" appears. I find the LevelSelection among Engine.AllGameObjects and call Show(). Its cloned buttons, named "Level Button(Clone)", should number 13. Their first four texts should be "1 EXCELLENT", "2", "3" and "4". Only the first three should be interactable, because the level after the last one played is unlocked and the one after that is not.

Then I send a pointer click to the third button through Engine.SendPointerEvent and run a few frames. LevelManager.Instance.CurrentLevelId should become "00-2". This proves the click reaches the level loader, not just that the button renders.

Cleanup matters, because these tests share process-wide state. The menu test hides the selection and resets the user at the end, as the unlock test does. I need the using directives for System.IO, Linq, the Logic and Menues namespaces, and the UnityEngine, EventSystems and UI types. Changing the working directory might clash with tests that run in parallel, so that still needs a look.